The agent's code carries misspelled names: the maintenance-window interfaces namespace is "MaintanenceWindowService", the OS deployment interface is "IOsDeploymnetService", and the reload command namespace is "ReloadmaintenanceWindows". These typos make the types hard to find and awkward to reference. They should be spelled correctly everywhere.

The DI setup in DependencyInjection imports Selratia.Agent.Application.Common.Interfaces.MaintanenceWindowService. It registers OsDeploymentGrpcService against IOsDeploymnetService. Both names are misspelled. Similar typos turn up in the reload command's namespace, ReloadmaintenanceWindows. Typing the wrong name to find or reference these types is error-prone, so I want a straight rename. Aliases or shims that keep the old names alive would only keep the typos around, and this is all internal code, so that seems wrong.

A rename like this breaks the build anywhere I miss a reference, so I need to cover every spot. That means the interface and result record files that declare the namespace, every using directive, the gRPC service and its AutoMapper profile, the command handler's constructor, and the FakeServer test double and its Register method. Any leftover references elsewhere in the project still need a search. No behaviour changes. The check that matters is that the solution compiles and the existing tests still resolve IOsDeploymentService and IMaintenanceWindowService from the container.